Analytics has no events for the purchase funnel. We can't tell when a player opens the store, starts a purchase, or becomes a paying player. We need these tracked alongside existing events so monetization behaviour shows up in reports.

The GAEvent enum lists every analytics event we can send. EnumClassGAEvent keeps a dictionary that maps each enum value to the snake_case string the analytics backend receives, and name() looks values up there. Nothing in either place covers store or purchase activity, so call sites have nothing to send. I'll add three values: one for opening the store, one for starting a purchase, and one for marking a paying player. Each gets a matching dictionary entry ("purchase_open_store", "purchase_start", "paying_player") so the backend names follow the existing convention. The new enum members are PascalCase, which breaks from the SCREAMING_CASE style around them. That is a little inconsistent, but only the mapped strings reach analytics.

The one trap is forgetting a dictionary entry. name() would then probably fail or return nothing for that value, so a test should walk every GAEvent value and check that it has a non-empty mapping. The store UI and purchase flow also need to send these events. Those call sites live in other files and still need a look.